The client's I/O screens, grid builders, tree visitors and property controllers still resolve and call the old I/O service interface. The module I/O operations now live behind a provider in the Services namespace, with renamed members. The client has to use that provider everywhere, so it has one source for symbolic I/O lists, panel I/O, dividing and linking, and progress reporting. This matters because the old interface is being retired. The lock and unlock handlers also need to accept the plain list of locked objects that the tree now raises, instead of an event-args wrapper.

Right now this controller resolves IIoService from ServiceLocator in its constructor. It subscribes to that service's GuiProgressController.OnUpdate and cancels through GuiProgressController.CancelAction. It calls Link and UnLink for drag-drop, divide and spare-IO actions. It reads symbolics through GetIoSymbolics and panel I/O through GetModuleIoFromPanel. Elsewhere the same list of symbolics is fetched as GetIoSymbolicList in one builder and as GetAll in another. So one concept goes by three names across the client, and the hardware-structure visitor adds a fourth name, GetIoModuleInstances, for the module instances.

The need is to move every client consumer onto IModuleIoProvider from Fentavex.TypicalManager.Services. In this file that means a new using directive, resolving the provider instead of IIoService, and mapping each call to its new name. GuiProgressController becomes ProgressController. Link becomes DividePanels. UnLink becomes LinkChannelsToPanels. GetIoSymbolics becomes GetSymbolicIos. GetModuleIoFromPanel becomes GetPanelModuleIos. The name LinkChannelsToPanels is unclear for what the callers use as an unlink: the drag-out path treats its result as the links that were unlinked, and the spare path passes removeOnlySpareIo. Before relying on it, I still need to check that the provider method really removes links and returns the removed ILinked items. Otherwise the commit-and-refresh branch here would run on the wrong data.

I am keeping the field name fIoService and the call sites as they are, rather than renaming the field or restructuring the controller. This is a swap of the dependency, and keeping the edit narrow makes it easier to review against the old behaviour. For the same reason the spare-IO service stays on its own GuiProgressController: only the module I/O side is moving. Both OnUpdate subscriptions still route to OnProgressUpdate, so progress display behaves the same.

There are a few signature details to handle. The panel overload of DividePanels probably takes a list, so the panel branch has to materialise selectedObjects.Cast<Panel>() with ToList(). The module-IO overloads appear to accept an enumerable, and the ioChannels overload keeps its trailing true flag. DoOnLock and DoOnUnLock now receive IList<IFentavexBase> directly instead of ObjectEventArgs<IFentavexBase>. They pass that list straight to SetFromIoChannelToLocked and SetFromIoChannelToUnLocked, so the event declaration on the tree side has to change in the same step. The existing order stays: save the lock state first, then refresh the tree.

Outside this file, the same switch is needed in ModuleIoDisplayFieldsBuilder, which folds GetAll into GetSymbolicIos. It is also needed in the other grid-field builder, which uses GetIoSymbolicList, and in ModuleIoPropertiesBaseController. That controller's constructor parameter and its Ensure message change, and its context-session overload becomes GetSymbolicIos(contextSession). The hardware-product visitor moves to GetAllModuleIos. The DI or ServiceLocator registration must expose IModuleIoProvider for both Resolve and GetService/Get, or these lookups will fail at runtime instead of at compile time.

Tests should pin down several things. The controller resolves the provider and wires its ProgressController, so cancelling a divide reaches CancelAction. The three drag-drop paths call DividePanels with the right panel and target channel. Unlinking commits and refreshes only when the returned list is non-empty. Dividing panels still returns the divide result. Raising lock or unlock with a list stores the state before the tree refresh. The symbolic lookups in both builders and the properties controller should return the same set they did before.